When the script log parser reads a LOAD statement, it only notices that a load happened and ignores which fields were loaded. Parsed statements should carry the field names from the LOAD (for example "A" and "B" in "LOAD A, B FROM x.qvd") alongside the fetched row count, so the UI can show what each load brought in.

Today LoadCountRegex wraps everything in non-capturing groups. It matches "LOAD", whitespace, a lazy run of characters, then one of FROM, RESIDENT, INLINE or AUTOGENERATE. That is enough to spot a load but keeps nothing. The field list sits right in the lazy run, so the smallest fix is to give capture groups to "LOAD\s" and to that run. Group 2 then holds the raw field text and the terminator alternation stays as it is. Adding a group to the existing pattern is better than writing a second regex, because a second one would have to agree with the first on what counts as a LOAD line.

Any code that reads this regex needs a look. Group numbering is new, and the comment should say that group 2 is the field list. Whatever consumes the match still has to split group 2 on commas, trim each part, and fill FieldNames on the statement. The capture ends before the keyword, so trailing whitespace has to be trimmed. Aliases, quoted names and commas inside expressions are probably edge cases that need a later look. A test should parse a short log with a LOAD A, B FROM line followed by NoOfRows: 2, and assert there is a single statement whose FieldNames are A and B and whose LinesFetched is 2.